When a budget post has quantity 0, the calculations panel shows each resource line's contribution margin (DB) and DB %, and the grid's DB % column, as if the post had no price. The line margins come out wrong and the percentages read 0. At quantity 0 these figures should be worked out per unit, against the post's unit price, so that a post still being priced gives usable margins.

Today `Calculation.ContributionMargin` is `PostPrice - Cost`, and both `Calculation.ContributionMarginPercent` and `Budget.ContributionMarginPercent` divide by `PostPrice`, returning 0 when it is 0. `PostPrice` is probably quantity times unit price. If so, at quantity 0 it is 0: a line's DB becomes minus its cost, and every DB % falls into the zero guard. Line `Cost` is `ResourceQuantity * ResourceSelfCost`, which stays a per-unit figure, so only the price side is off. An earlier test already expects the post's DB % to be 16.67 % at quantity 0, so the post's `ContributionMargin` probably already works per unit. I won't touch that.

I'll pick the reference price by quantity. On `Calculation` that is `BudgetQuantity == 0 ? PostUnitPrice : PostPrice`, used in both margin and percent. On `Budget` it is `Quantity == 0 ? UnitPrice : PostPrice` for the percent. Each percent property keeps its "0 when the price is 0" guard. Non-zero quantities behave as before. The test should type markup 30 on a post at quantity 0 with a mason line (500/h, 3 h) and a tiles line (200/m2, 1.1 m2). It should check that the mason line reads DB 450 and 23.08 %, and the post reads 23.08 %.